In the GameOver screen, the private field holding the random payout for a completed level is called `totalEarning`. That name is easy to confuse with the "TotalEarning" PlayerPrefs key, which holds the player's accumulated balance. The field should get a name that plainly means this level's reward, and behaviour should not change at all.

Right now a private int `totalEarning` is set to Random.Range(100, 200) when the level is completed. It is then added to the PlayerPrefs value under "TotalEarning", and finally shown in `earningTxt` as " $ " plus the value. On a failed level nothing assigns it, so it stays 0. The trouble is that the field and the persisted key share the name "total earning" even though one is a single payout and the other is the running sum. Reading `PlayerPrefs.GetInt("TotalEarning") + totalEarning` makes that plain.

I'm renaming the field to `reward`. I'm not renaming the PlayerPrefs key, because that would orphan saved balances and the key is probably read elsewhere. The rename has to cover the assignment, the addition, the text display and the comment about failed levels showing $ 0. The field is private, so nothing outside the class should refer to it. A check only needs to confirm that completion still adds 100–199 to the saved total and displays that amount, and that failure still shows $ 0.